Two places set up an already-finished building in the same way: the scene setup, when it places each side's town hall, and the test base class helper `Postaw`. Each instantiates the prefab, tags it for its owner and switches on the parts that Budowa would switch on when construction ends. These copies can drift apart. I want one shared way to produce such a building, with names, tags and enabled parts unchanged.

The loop over the player and the computer calls `Stworz`, which instantiates and tags the prefab. It then names the object `wlasciciel + "1B3P9Ratusz"` and enables the `Dane`, `Budynek`, `CircleCollider2D` and `Zdolnosc` components. `Rozgrywka.Postaw` does the same job on its own. It instantiates `Sceny.prefabrykaty[prefabrykat]`, prefixes the owner to the clone's name, sets the tag and enables the same four components. The list of parts that make a building "finished" therefore lives in two places. If Budowa ever enables something more, one copy will probably be missed.

I'll put a public static helper in `Sceny` that builds on `Stworz` and enables the four components. `Rozgrywka` already reaches into `Sceny` for its prefabs, so delegating from there is natural. Keeping the owner-prefixed naming inside the helper keeps `Postaw` behaving exactly as before. The town hall then overwrites that name with its fixed one, so it still ends up named `wlasciciel + "1B3P9Ratusz"`. One edge case: if a prefab lacks one of those components, `GetComponent` returns null and enabling it throws. That was already true in both copies. Callers elsewhere that build finished buildings by hand still need a look. A test should check that a placed building carries its owner's tag, the owner-prefixed name and all four enabled components, and that the scene's town halls keep their exact names.